The game's season calendar now has ten rounds instead of four, and the tests that play through a season still assume four. The helper that plays a new game up to the last round clicks the next-round button only once after the round-3 race, so it stops short of the final round. The end-of-season test checks "4/4" labels, and the calendar test looks for the last-round marker at position 4. These tests should again reach and check the real last round, whatever its number.

HrajDoPoslednehoKola starts a new game with one car built. It clicks picT13_Click twice to pass rounds 1 and 2, runs the round-3 race through Hra.PriZavode, and then clicks once more. That last click only reaches the final round when kalendar_max is 4. With a ten-round calendar, K.aktualne_kolo sits at 4 and the season never ends. The job offer from ZamestnanieOkno never appears, and the assertions on the "N/N (…) - 2007" label fail.

Instead of a fixed count of clicks, I loop: I click while K.aktualne_kolo is less than K.kalendar_max, so the helper follows the calendar length. The other season helper gets the same loop, reading Aplikacia.db.konstanty[0] directly, and it already checks that aktualne_kolo equals kalendar_max afterwards. One risk is a loop that never stops if a click fails to move the round forward. I accept it even though the assertions that follow would never run in that case. The rounds after 3 are passed without running races. I assume that is allowed, because the helper already does it for rounds 1 and 2.

The label assertions still hard-code the numbers. The test asserts aktualne_kolo is 10 and expects "10/10 (1305) - 2007". After the next season starts, it expects "1/10 (1304) - 2008". I keep literals here on purpose: they pin down that the calendar really has ten rounds, rather than only checking that it is consistent with itself. In the calendar-window test, the 1305 marker moves from entry 4 to entry 10. Entry 1 still shows 1304, and entry 3 still starts with the 1303 prefix.